Each test class keeps its own private copies of the same helpers: a checked command runner, "save progress and open the map", "enter a level and tap its start panels away", and a board-cell reader. In the menus and awards tests these copies have drifted from the ones in the board and endgame tests, for example in how many taps they try and whether they check that the panels are gone. The menus tests should use one shared set of helpers, behave as they do today, and keep the same seeding so that boards stay reproducible.

The menus test class defines three things of its own. `Do` runs a command and asserts that there is no `LastError` and no "no button". `Map(level, tutorial, score)` starts a session, calls `Random.InitState(1)` straight away, marks the earlier levels done, saves, presses Start, waits 5 and asserts the Map scene. `Level` builds on `Map`: it picks the nest, presses Play, waits 3, taps "0 -3" up to 10 times while a dialog or popup is open, waits 1, and asserts `s_Player.level`. One test also reads cells through `HostSession.Cell(l, ...)`. The shared `Play` class now carries `Do`, `C`, `Map`, `ToMap`, `TapAway` and `Enter`, and the board and endgame tests already use them, so the menus copies are duplicates that have drifted.

I'll add `using static Play;`, delete the local `Do` and `Map`, and shrink `Level` to a call to `Enter(level, 1, seedFirst: true, tutorial: tutorial, score: score)` followed by its own "wait 1". The seed placement matters. Here the seed is set before anything else, while `Enter` by default seeds just before Play. `seedFirst` keeps the old order, so the boards these tests pick moves on stay the same. The awards test becomes `Map(2, seed: 1)` for the same reason. I'm dropping the `s_Player.level` assertion on the belief that `Enter` checks it. I need to confirm that in `Enter`'s body before I rely on it. The cell lookup switches to `C(h, x, y)`.

There are edge cases to watch. The shared `Map` sets `rateAppWasMade` to true by default, and the old local one never set it, so a rate prompt that used to appear could now be skipped. I need to check that no menus test depended on it. `TapAway` also asserts that no dialog or popup is left after its taps, which the old loop didn't, so a level whose panels don't clear will now fail loudly. The menus tests themselves are the check: they should still pass, and the move search and award paging should land on the same cells and pages as before.